The clan world tests leak state into one another. ClanManager holds its state statically, and Engine.Reset drops a test's scene without calling OnDestroy. A clan left by one test, or a Clans screen still listening for syncs, can make a later test pass or fail depending on run order. Each test should start and end with no clan and no listeners.

Today the only cleanup sits inside the Host helper. Before building a garage, it clears ClanManager's private static OnClanSync event by reflection. That covers just one of the leaks. It only runs in tests that call Host. Nothing resets the static clan property, so whatever clan an earlier test joined or created is still the current clan in the next one. Cleanup also happens only at the start of a test, never at its end. Any test that runs afterwards, in this class or probably in others that touch ClanManager, inherits the leftovers.

xUnit builds a fresh class instance for every test and disposes it afterwards if it implements IDisposable. So I will make the class disposable, and have the constructor and Dispose both call one static reset. That reset clears OnClanSync and also sets the clan property to null through reflection. Host then just does its setup. Resetting on both sides means a test that throws still leaves clean state behind. The reflection lookups depend on the exact member names, so they will break loudly if those ClanManager members are renamed. A good check is that the tests pass in any order, and that a test which creates a clan does not change what the next test sees as the current clan.